CloneData copies every point in mData without holding the data lock. If another thread changes the collection while the copy runs, the copy can be inconsistent or the loop can fail. The snapshot needs to be taken atomically with respect to those other writers.

CloneData walks mData by index, reads X and Y from each boxed PointF, and adds a fresh PointF to a new ArrayList. The comment states plainly that this loop runs without taking the data lock. The count is read on every pass, and each element is read twice. A concurrent add or remove can therefore shift indices under the loop, mix old and new points, or make an index go out of range. Other code probably locks on mData when it modifies the collection, but I still need to check that the writers really take that same monitor. Locking a private object that nobody else uses would do nothing.

I'll wrap the whole copy loop in lock(mData) and update the comment to match. I'm not using ArrayList.Synchronized, because it only guards single calls, not a whole iteration. I'm also not using ToArray, because I still want new PointF values built one by one. Since PointF is a value type, the copies will be independent. A good test runs one thread that keeps appending under lock(mData) while another calls CloneData repeatedly. It should check that no exception is thrown and that every clone is a prefix of the final data.